The chord save/load code keeps one-use temporaries such as key1, key3 and sec. Each only holds a value that is used once on the next line, and the names say nothing. Remove them so the code is easier to read, with behaviour and output unchanged.

In the save path, the root's pitch class comes from Pitch.ToRelativeKey(chord.Root). It is stored in key1 and then switched on to write a note name like "C" or "Db". Each following note does the same through key3, writing ",C" and so on. In the load path, the gap between successive keys goes into sec before it is added to distances. None of these locals is read again, and the names key1, key3 and sec mean nothing. They probably came from mechanical edits. I'll put each expression inline, in the switch header or in the Add call.

Order of evaluation stays the same because each local was used right after it was set. The key2 loop that forces key2 strictly above key still runs first, so the gap is still 1..12, as the comment says. The existing key and key2 names stay, since they are used elsewhere. A round-trip test should check that the saved text and the loaded distances come out exactly as before, including the root going back into octave 4.